The editor tests cannot check that the editor ignores user input once it has asked to leave the tab. The test host should disable the editor when a tab switch is requested. A test should then click the Measure checkbox the way a real user would and confirm that nothing happens: the window stays visible and Measure stays unselected. Without this, input that slips through after the request goes unnoticed.

The session helper can find controls under a parent through `All`, but it has no way to click one as a user does. The easy options skip the very check I want to test. Setting `Checked` or raising the click handlers directly both work even when the control or its parent is disabled, so a test built on them would pass or fail no matter what `Enabled` says. To prove that a disabled editor takes no input, the press has to arrive as a real mouse event. I plan to open my own connection to the X server and send a ButtonPress (type 4, mask 1<<2) and then a ButtonRelease (type 5, mask 1<<3) with button 1. Both target the middle of the control's `Handle`. After that I call `XSync` so the events are flushed, close the display in a `finally`, and run `Application.DoEvents()` so the toolkit's X driver probably delivers them before the test asserts.

The event struct has to match the native XEvent layout. That layout is a union padded to 192 bytes, so I fix `Size = 192` and order the fields as XButtonEvent declares them, with pointer-sized fields as `IntPtr`. On the host side, the `TabSwitchRequested` handler also sets `editor.Enabled = false`. The test then asserts that `s.Window.Visible` is still true and that `measureToolBar1.MeasureSelected` is false after the press. It should also still check the existing message and validity state.